Two problems need fixing in the screen form and its time-job path.

First, when a station waits for SEND messages, the fields that describe the message (the _RECEIVE values) are written on the background waiting thread. The window's thread reads them when it presses Enter, so the two threads can race. The fields should be set on the window's thread, just before Enter.

Second, a time job whose menu asks for a login still runs its END section on the way out. A time job that stops at LOGIN should run neither BEGIN nor END. It should report the login error and return failure.

The SEND path works like this today. `receive_v` in the form loops on `z_n.socket_n.receive(z_n)` on a background thread. When a message arrives, receive fills the `receive_*` members of z_l itself. Only afterwards does the form `Invoke` onto the UI thread to beep and press Enter on the current field. So the window's thread reads values that another thread wrote, and it has no ordering guarantee. A second message could also overwrite them mid-read.

I'd rather not add locking around every `receive_*` read. Instead, receive will hand the parsed fields back through an out parameter and leave z_n alone. A separate `receive_set_v(z_n, fields)` call then copies them in. The form calls it first thing inside the Invoke delegate, so every write and read of those members happens on the UI thread. This needs a look at whatever else calls receive, because its signature changes.

The outside test needs adjusting to match. After the waiting thread joins with rc 0, it should assert that `receive_sw_s` is still empty, which proves receive no longer touches the fields. It then calls `receive_set_v` itself before running RECEIVE_BEEP and checking the `_RECEIVE` values. The program-change case that cuts the wait just takes the new out argument.

For time jobs, `time_job_i` already notices when `program_n.now_kind_s` is "PASSWORD" and builds the "asks LOGIN" message. However, it calls `end_v()` unconditionally, so END still runs. The fix is to call `end_v()` only in the else branch. The error message and the return value of 1 stay as they are.

To test this, I'll build a z_l with an empty `menu_security_s` so the job asks for a login. Its program has a BEGIN section that MESSAGEs a tag and an END section that MESSAGEs the tag too. I'll invoke the private `time_job_i` by reflection and expect 1. Finally, the test asserts that the log holds nothing for the tag, and it clears the log in a finally block so later runs stay clean.